Two problems with the local save data. A freshly created save ends up with an empty user ID instead of keeping the device identifier, because creating a save without an explicit ID blanks the field. Also, when the manager is destroyed while a background save is still running, the final blocking save is skipped, so the last unsaved changes can be lost. A new save should keep the device identifier unless a real ID is given, and the final save on shutdown should always reach the file.

Right now `CreateNewLocalArchive` builds a new `UserData`, calls `SetDefaultData`, and then always assigns `UserData.UserId = userId`. The default argument is an empty string, so any caller that omits the ID wipes whatever `SetDefaultData` put there. The play test expects `UserId` to equal `SystemInfo.deviceUniqueIdentifier` after a reset, so `SetDefaultData` probably fills it with that value. I will assign the parameter only when it is non-empty. That keeps the device identifier as the fallback, and callers that pass a real ID still override it. I'm not changing the default argument itself, because other callers may rely on omitting it.

The second problem is in `SaveArchive`. `OnDestroy` serialises dirty data and calls `SaveArchive(archive, null, true)` for a blocking write. But the early return on `_isSavingUserData` applies to every call, so a pending async write makes the final write do nothing but log a message. The existing comment in `OnDestroy` even admits this. I will limit the guard to async calls with `_isSavingUserData && !sync`. The flag still stops two async writes from overlapping. A synchronous write goes ahead regardless, so the newest data is written. I also need to correct the comments: the header, the `OnDestroy` note, and the one beside the flag.

One risk needs a look in `FileHelper`. An async write that is still in flight targets the same path and carries older data. If it completes after the blocking write, it could overwrite the newer file. The play test pins the user ID behaviour. The shutdown path is harder to test, but a test could mark data dirty, start an async save, and then destroy the manager, checking that the file holds the latest data.